The statue conversion pass hardcodes its reach as 32 units, squared inline, instead of using the shared encounter radius. If the encounter radius is ever tuned, mannequin conversion silently keeps the old reach and the two drift apart. The conversion range should always follow the encounter radius.

Right now the loop over mannequins skips any decoration that is null, not present, or already in ConvertedDecorations. It then drops any whose squared distance to the player exceeds 32f * 32f. The comment even says this is meant to be the same reach as EncounterRadius. It is a duplicated magic number, so a change to EncounterRadius would not carry over here. I'll compare against EncounterRadius * EncounterRadius and keep the squared form, which avoids a square root per decoration. I'll also reword the comment so it names the constant as the source. The boundary stays the same: strictly greater than is excluded, so a decoration exactly at the radius still converts.

I still need to check whether EncounterRadius is a float here, or whether an integer product could matter. I should also search the rest of the class for other literal 32s that mirror it. A test should place a mannequin just inside and just outside the radius and assert conversion follows EncounterRadius.